Clicking Refresh a second time while the first refresh is still listing can leave the folder shown empty, even though it has contents. A quick double refresh should always end with the folder's real children displayed, whenever the second click lands.

Right now Refresh cancels m_enumChildren if one is running, then calls Close on m_storageItem and asks it for a fresh EnumChildren. The folder shares an in-flight listing with a new request instead of starting a separate one. So cancelling the old request also cancels the listing the new request depends on. The new callback then gets a cancellation. Cancellation is deliberately not shown through Alert, so nothing reports it and the view stays empty. The fix is to stop cancelling in Refresh. Stale results are already handled because the callback checks that its request is still the current one, so the cancel was never needed for correctness. I could instead make the folder stop sharing listings, but that touches the storage side for no gain. The doc comment has to say the running listing is left alone and why.

The failure depends on when the second click arrives, so a test should double-click refresh with a range of short gaps in between. After each pair it should wait until the rows are exactly "docs" and fail with a clear message if the folder shows empty.